When the periods request fails on the deals screen, Periods stays null and the SelectPeriod call that follows throws, crashing the screen instead of just showing no period marks. The sort-loading path can likewise fail on a null result. A failed request should degrade gracefully: the period is still applied, and the previous sort is kept, with no exception.

Today the loading code fills Periods inside a request callback, and if that request fails Periods stays null. The existing comment already says SelectPeriod enumerates Periods, so the following call throws. SelectPeriod loops over Periods in both branches: for non-custom periods it marks the matching ApiString as selected, and otherwise it clears every IsSelected flag. The sort handling checks result.Count != 0 without checking result itself, so a null result would throw there too. I only want the selection marks to be skipped, not the period application, so I guard the two foreach loops by falling back to an empty sequence of SelectableFeedItemViewModel<PeriodEntity> rather than returning early from SelectPeriod. For sort, I add a null check to the condition. That way the previous _currentSort is kept, and the request and label are still rebuilt from it, as an empty result does now.

I update the comment near the Periods check to describe the new behaviour. Tests should pin down that SelectPeriod with Periods null does not throw and still applies the period for both the custom and non-custom branches. They should also check that a null sort result leaves the previous sort and SortAscension unchanged.